The STEP export code for operations, dimensions and styles is cluttered with redundant casts, such as casting getExportObject results to RoseObject or wrapping already-typed values in (bool), (int) or (double). This makes the code noisy and harder to review. Clean it up without changing what gets written.

In DistanceMateOperation's exportObject, the result of getExportObject(op.getDistance()) is cast to com.renvonix.rose.RoseObject before it goes to putObject. op.getCreatedBeforeV11() is cast to bool before it goes to putBoolean. The same pattern runs through the dimple, dimension sponsor and dimension style exporters. Those casts add noise and hide the real data flow. I'm dropping them so each call passes the value straight through. The entity names stay exactly as they are, for example "distance" and "createdBeforeV11", and so does the comment about preserving the pre-V11 behaviour.

The main risk is a cast that isn't actually redundant. If getExportObject returns something wider than RoseObject, or a getter returns a boxed or different numeric type, dropping the cast would either fail to compile or pick a different overload. I still need to check getExportObject's return type and each getter's signature in the files I'm touching, especially the int and double fields on the dimension style. A round-trip test should show that the exported entities are unchanged, including createdBeforeV11 and the -1 id sentinel used elsewhere.